When a user ticks a wrong answer on a multiple-choice question, the question still reports that no input has been entered. This is because "data entered" currently means "answered correctly." Selecting an answer also raises no property-change notification, so bound UI does not refresh. Any ticked option should count as input, clearing should reset that, and ticking should notify listeners.

Right now `IsDatenEingegeben` on the multiple-choice data class just returns `IsRichtigBeantwortet`. A wrong selection, such as ticking "4" in the test, therefore looks like no input at all. I'm redefining it as "any proposal in `AntwortVorschlagsListe` has `UserAnswer` set." That way it reflects input regardless of correctness, and it drops back to false after `ClearUserInput` clears every `UserAnswer`. Separately, the `UserAnswer` setter on `AntwortVorschlag` sets `IsDirty` and fires `OnAnswerSetByUserEvent`, but it never raises `PropertyChanged`. Bindings therefore don't update. I'll raise it with "UserAnswer" right after the existing event. The change sits in the same block, so it fires only where the custom event already does.

The tests should pin down several things. `IsDatenEingegeben` is true after a wrong selection and false after clearing. Setting `UserAnswer` raises `PropertyChanged` with the name `nameof(AntwortVorschlag.UserAnswer)`. `IsDirty` is set. The custom event still reports the proposal. Alongside this, the checkbox image control's animation callback should test `e.NewValue` rather than re-reading `IsChecked`. It also needs to target a `ScaleTransform` assigned as `RenderTransform`, because the Scale properties live on that transform and not on the control.